The connected-participants view model uses log level and connection-status names that do not match the shared enums, so the project does not build. Exceptions there should be logged at error level, and name-change events should still update the listed participant's name.

Right now the connected-participants view model does two things with names that do not match. When InitConnectedParticipantsList catches an exception, it logs it with LogLevel.Exception. The status handler checks for ParticipantConnectionStatus.Name_Change to spot a rename. Other view models are moving to LogLevel.Error and ParticipantConnectionStatus.ParticipantNameChanged for the same purposes, so these two references are probably what keeps this file from compiling. The fix is to point both at those members. A compatibility alias or a cast would only hide the mismatch. The handler's logic stays as it is: a name change for a connection that is not listed is still ignored through the existing null check on participant.

Other files that use the old member names also need this rename. I should search the whole solution for leftover references. A test should confirm three things. The project builds. A ParticipantNameChanged event updates the name of a listed participant. The same event leaves the list untouched when the participant is null.